Parsing a DorreLio-128 tag URI such as "urn:napex:tag:dorrelio-128:0.1.12.5.034.8.018.0.42.B.7.003.A.000015" does not work today. Well-formed URIs are refused, and the parse path cannot build a tag from the fields it reads. The full form and the short "dorrelio-128:..." form should both parse into the same tag that the hex and raw-URI paths decode. Malformed URIs must still be rejected. That includes unpadded numbers, a lower-case suffix letter or a doubled dot. Component values up to six digits must be accepted, because the field allows them.

Right now UriRegexPatternTagBody is a Const built by joining the per-field patterns with "\.". Every field pattern carries its own anchors; Component_Pattern_RE is "^([0-9]{6})$", for example. The joined body therefore has ^ and $ in the middle of the string. UriRegexPatternTag and UriRegexPatternTagShort wrap that body in "^(?i)…(?-i)…$", so the inner anchors make the whole pattern unsatisfiable for any real URI. The body also has a stray "\." straight after Job_Suffix_1_Pattern_RE + "\.". That makes the pattern demand two dots between the first and second job suffix, which no valid URI contains.

Even if the match succeeded, ParseTagEncodingURI would fail next. Splitting "urn:napex:tag:dorrelio-128:body" on ':' gives five pieces, so the body sits at index 4, not 5. Component is read into a UShort, but a six-digit field reaches 999999, so it has to be UInteger. The method also calls a fourteen-argument DorreLio128 constructor that does not exist yet.

I want to keep the field patterns as they are, because they are probably also used anchored on their own. So I strip the anchors from the joined body instead of writing a second, unanchored set. Replace("^", "") and Replace("$", "") cannot be evaluated in a Const, so the body and both full patterns become Shared ReadOnly. The initialization order matters: UriRegexPatternTag reads UriRegexPatternTagBody, and VB initializes shared fields in textual order. The body is declared first, so that works. Stripping every ^ is only safe while no field pattern uses a negated character class like [^…]. I still need to check the other patterns for that, and for a literal $. I drop the extra "\." rather than loosening anything, and the (?-i) switch stays. That keeps the body case-sensitive, so suffix letters must remain upper-case.

For the constructor, I chain to the existing Protected Friend New(Gen2PC, EPCData). I pass FilterValueToGen2PC(filterVal) and a zeroed word array sized NumBits \ 16. Then I assign each field through its property setter. This means range checking happens in one place, the setters, rather than being repeated in the constructor. An out-of-range value, such as component 0, raises the setters' exception. ParseTagEncodingURI already wraps construction in a Try, so that failure turns into the parse error. The parameter types follow what the parse method reads: JobPrefix as UInteger, the two suffix letters as String, and Component as UInteger.

The edge cases I care about are these:
- The short form "dorrelio-128:…" is meant to have the prefix added before matching the full pattern. Once the prefix is added, the split index of 4 holds for it too.
- A height written as "34" instead of "034" should fail, because the per-field widths stay in force.
- A lower-case "b" suffix should fail because of (?-i).
- A doubled dot should now fail where it used to be required.
- The largest values, 2.3.1023.127.999.31.999.31.131071.Z.127.999.Z.999999, must parse without overflowing Component.

Tests should pin several things down:
- The sample URI yields exactly the PC word and EPC words that the hex string decodes to.
- A tag built directly with the new constructor compares equal to the hex-decoded one.
- The short form parses.
- Each malformed URI makes ParseTagEncodingURI throw EPCUriInvalidException, and makes TryParseTagEncodingURI return False with a Nothing tag.

A small console tool that tries the tag URI, then the raw URI, then hex would exercise all three entry points together, which is a useful smoke check.